Across several scripts, boolean checks are written in a roundabout way. A local variable is set to true and then compared against a flag with `==`. Examples are the achievement checks in the car's `Start`, the pit-lane check in `Update`, the menu-music mute check, and the default-tyre rain check. This clutters the code and leaves unused-looking locals. Readers also have to confirm that the local really is always true. The conditions should be written directly, with the game's behaviour left exactly as it is.

In `Start` the car declares `bool u = true;` and then tests each `VariablesGlobales.GetLogrosDesbloqueados(n) == u` for n from 6 down to 2, setting the matching `logro_*_conseguido` flags. In `Update` it declares `bool i = true;` only to test `ir_a_boxes == i` when deciding whether the player's `carril_actual` should be forced to 1. Both locals are assigned once and never reassigned in these methods. So the comparisons are plain truth tests written indirectly. The same pattern appears with `sos` in the music script and with `lluvia` in the tyre-selection script.

The fix is to delete these locals and use the boolean itself as the condition. I prefer this to turning the locals into shared constants, because that would keep the redundant comparison. For a `bool`, `x == true` and `x` always agree, so nothing can behave differently. This assumes `GetLogrosDesbloqueados` really returns `bool`, since the comparison with a `bool` local implies it, and that `ir_a_boxes`, `reproducir_musica_menus` and `lloviendo` are plain bools. If any of them were nullable, dropping `== true` would no longer compile, and the compiler would point that out immediately. The `else if (gameObject.tag == "PlayerIA")` branch and the rest of the tyre logic stay as they are.

Other scripts probably use the same pattern, so I should search the project for similar `bool x = true` locals used only in comparisons. A test should check that the same achievements are marked unlocked for given saved states. It should also check that the player in the pits still gets `carril_actual = 1`, that the music mutes exactly when the flag is false, and that rain still selects tyre 4.